In the ad helper, the two failure paths for rewarded video each reset every "waiting for reward" placement flag in one long chained assignment: the "No Video Available" branch and the "No Internet" branch. The two copies are identical and have to be kept in step by hand. If a placement flag is added later and only one copy is updated, a stale flag could grant or route a reward wrongly. I want the reset defined once, used by both branches, and behaving exactly as it does today.

Right now, when no rewarded video can be shown, the code resets six RALVENIXGameConstants booleans to false in a single chained assignment. These are isWatchVideoForRewardDoubleCoin, isWatchVideoForInterimDoubleCoin, isWatchVideoForRewardScreen, isWatchVideoForCarUnlock, isWatchVideoforFreeDriveUnlock and isWatchReviveVideo. The same statement appears twice. It runs after the revive-popup Firebase events in the "No Video Available" branch, and again in the no-connection branch before the "NO INTERNET CONNECTION." alert. Nothing is broken today. The risk is that the two copies drift apart.

I'm moving the statement into a small private static method on RALVENIXAdHelper and calling it in both places. It can be static because it only touches static fields on RALVENIXGameConstants and uses no instance state. I'm keeping the chained assignment inside it as it is, and not rewriting it as separate assignments, so the set of flags cleared and their order stay exactly the same. I'm deliberately not folding the Prime31 alert into the method. The two branches show different messages, and the Firebase logging around them differs ("no_ads" versus "no_internet"), so only the flag reset is truly shared. I'll put the method just before the doc comment that describes how the placement name is chosen from these same flags. That keeps the flag-related code together.

The call order is unchanged: Firebase logging first, then the reset, then the alert. So nothing that reads the flags during logging sees different values. Other places in the file or project may also clear some or all of these flags, for example in reward callbacks. Those probably deserve a look to see whether they should use the new method too. I won't change them here, because a partial reset there may be intentional.

A test should check that, after each failure path runs, all six flags are false, including when several were set beforehand. It should also check that the right alert text is still shown for each path.